Across the converter forms, the code keeps storing return values it never reads. It captures the DialogResult of informational message boxes, the DirectoryInfo returned when creating output folders, and the Process returned when opening the output location. These unused locals are never read. They also clutter the code and suggest to a reader that the result matters somewhere.

The wanted outcome is to clean these call sites so they no longer keep results nobody uses. Behaviour must not change: the same dialogs show, the same folders get created, and the same error handling and form resets run.

Right now, every message box in this form is written as an assignment. MessageBox.Show or TopMostMessageBox.Show returns into a local named dr, but dr is never checked afterwards. That covers the catch blocks that show ex.Message, the Notes-classes failure, the new-NSF-file failure, and the demo notice after a run. The folder-creation branches work the same way. Directory.CreateDirectory(strTarDirPath) is assigned to a DirectoryInfo named info, which is also never used. The pattern is the same throughout: a return value gets stored whether it is needed or not. That leaves unused variables and misleads anyone reading the code.

My fix is to call these methods as plain statements. I thought about renaming the locals to discards or adding suppression pragmas. That would quiet the warnings but keep the noise, and nothing downstream branches on the result, so a plain call is the honest form. The OK-only dialogs can only return one answer anyway. I am leaving every argument as it is: the message text, strMessageBoxCaption, and MessageBoxButtons.OK. The order also stays the same, with ResetForm() still running after the message and the early return still following it.

I need to watch for a few edge cases. Several of these locals are declared inside their own if blocks or catch blocks. I should check that removing one name does not reveal some other use of dr or info in the same method, which would then fail to compile. It probably won't, since each scope declares its own. The CreateDirectory calls sit inside an empty catch in one place, so their exception behaviour stays exactly as it was. The same cleanup applies to the other forms: the Process results from Process.Start, the DirectoryInfo locals, and the fully qualified System.Windows.Forms.DialogResult locals. After that, the using directives for System.Diagnostics and System.IO still matter, because the calls themselves need them.

This is a refactor with no change in behaviour, so there is little to test beyond a clean build. If there are UI tests, the checks worth keeping are these: an error in the guarded Notes step still shows its message and resets the form without touching files, and a demo run still shows its notice before the unzip directory cleanup.